The assertion builder's `build` method takes a boolean called `signer`, while the same method also uses `provider.Signer`, the actual signing object. The two names read alike, so the flag is easily mistaken for the signer itself. Rename it to remove the confusion, with no change in behaviour.

Today `build` takes a bool named `signer` that only says whether to sign. Signing happens only when that flag is true and `provider` is not null, and then `XmlSignature.Envelopper` gets `provider.Signer`, the real signing object. With both names in one condition, a reader can take the flag for the signer. Elsewhere in this cleanup, vague locals get clearer names too, such as `test` becoming `requete`. So I only rename the flag, to `aSigner`, and leave the logic and the public signature's order and types alone.

Positional callers are unaffected. Any caller that passes the argument by name, as `signer:`, would stop compiling, so I still need to search the project for those. The doc comment above `build` probably names the parameter as well and needs checking. A test should pin that signing still happens only when the flag is true and a provider is set, and that a false flag yields an unsigned assertion.